In the last-visit filter, choosing no preset and typing only dates can still reuse the range from an earlier OK. A Start date typed without an End date is rejected as later than the End. The Top 10 toggle's click also needs to stop bubbling further up.

Right now, when a preset is checked, UseLastVisitDate is set. Otherwise LastVistFrom and LastVistTo keep whatever they held, and only a typed date replaces them. So a range left over from an earlier OK can leak into a search where the user typed only one date, or none at all. When just a Start date is typed, LastVistTo stays at DateTime.MinValue. The LastVistFrom > LastVistTo check then fires and shows the "End Date cannot be earlier" message by mistake.

The fix has two parts. In the no-preset branch I reset both fields to MinValue before parsing. Before the comparison, a set From with an unset To gets To = DateTime.Now, which matches how the presets run up to now. I don't reject a missing End, since an open-ended range is what the user most likely means. Tests should check three cases: Start only gives From..now with no message, a second OK with no preset drops the old range, and an End earlier than the Start still warns. In the Top 10 toggle handler I also set e.Handled = true so the event does not bubble to a parent handler. What that parent does still needs a look.